The account sync code no longer lines up with the shared types it depends on. Operation history entries now come in more than one value type, the app exposes its version as a structured value instead of a string, and the vault patch response has renamed members that spell out what they hold. This file has to follow those changes. Logging a missing login or missing credentials must still record an empty entry. Rejected items must still be stamped with the current build number. Push results must still be read, logged and applied exactly as before.

In the sign-in path, when TryGetLogin yields no AccountLogin, the code records the fact with operationHistory.Add("credentials", null) or operationHistory.Add("login", null). Now that operation history probably has an Add overload for a second value type, a bare null no longer picks one overload, and the call fails to resolve. The intended meaning has always been a string entry with no value, so I cast the null to string. That keeps what gets recorded the same and makes the choice explicit. I want to check the history's Add overloads to confirm the string one renders null the way the old call did.

The batch push reads a build number so that items the server rejected can be stamped and skipped until the app build changes. Today it parses App.Current.BuildVersion with int.Parse. That throws if the string is ever not a plain integer. The app now offers a version object, so I read App.Current.Version.Build directly. What I need to confirm is that Build there is the same number the old string held. If it were a different component, items stamped by the previous release would compare differently and might be retried or skipped by mistake. That comparison is the thing a test should pin down: an item stamped with the current build stays skipped, and one stamped with an older build is resent.

The patch response members are renamed to UpdatedItemVersions and FailedItemReasons. Both loops still iterate key/value pairs keyed by item uuid, matched against range by Row.Uuid. The summary line still logs each count along with ContentVersion and IsSuccess. I only swap the names. I don't restructure the loops, because the matching, the protocol-error lines for unknown keys, and the handling of reason "104" merges all depend on the same shape as before. It's worth checking that the value types behind the new names match what the loop bodies read.

Other callers of these members, of BuildVersion, and of a null Add probably need the same adjustment, so I'll search the project for them. A test that feeds a response with one updated item, one failed item and one unknown key would confirm the push still applies versions and logs protocol errors.